An active guild base facility with time left, for example 24 hours, shows up in the agit as if it had expired. It carries the Delete mark, and when the guild master taps it, it does not open the way an active facility should. Active facilities should look and behave as active: no Delete mark, and the master's tap opens the facility. Today a valid, paid-for facility looks like it needs removing.

In the loop over the facility list, `Agit` calls `SetAgitInfo(data)` first. Only after that does it set `data._timeActive = Util.gettimeof64bit(data._timeActiveDouble)`. The existing comment says the conversion happens "before the active check reads it", and that part holds. But the copy that `SetAgitInfo` stores is taken before the conversion. That copy probably keeps an unset `_timeActive`. Whatever later reads the stored info to draw the Delete mark or to handle a tap would then see a time already in the past and treat the facility as expired.

The fix is to convert first and call `SetAgitInfo` afterwards, so the stored copy and the active check both read the converted time. I'll update the comment to name both readers. I could convert inside `SetAgitInfo` instead, but other callers may already pass converted data, and converting twice could go wrong. Those callers still need a look. Reordering in this loop keeps the change local.

I'll extend `BuffListShowsTheActiveFacilitiesSkills` with one active facility that has `Time(24)` left. The test asserts that `FacilityPosition/1/1/Delete` is inactive. It then taps the facility, which needs a stubbed `AgitFacilityGet.json` response returning the same facility, and checks that `GetFacilityCount(-1)` is 1. Finally it closes `GuildAgitFacility` before the existing buff assertions run. I'll also update the summary to say the active facility is not taken for expired.